Collecting a Platinum house into its Excel file needs to work end to end, and the test suite should prove it. Today the test stops at checking that the controller's Temperature history reads into memory. It never shows that clicking Collect writes those records to the house's workbook. Collect also should not fail on tables that keep their records in no data table, such as Feed, Mortality and History View.

The current test takes the Temperature entry from PlatinumCollectList(95) and calls ReadHistoryTable on it directly. It then asserts that TableDB holds two rows. That covers the read, but not the Collect path the user actually triggers. In clsCollectExcelFilesManager, each selected table is read and its TableDB is copied with CType(...).Copy. For tables that keep their records in no data table, TableDB is probably Nothing, so that copy would throw. SaveHistoryDB would likewise dereference a Nothing table. I'll skip such tables in the collect loop and return early in SaveHistoryDB, instead of giving those tables empty DataTables they don't need.

The test should drive the real form. It shows frmMain, prepares house 95, selects the first house in lstHouses, and clicks btnCollect. Collect probably finishes off the UI thread, so the test pumps DoEvents until lblMessage starts with the COMMON_Collect_Saved text, giving up after 30 seconds. It then opens House95.xlsx under HistoryFolder\EXCEL_Files and expects the Temperature sheet to have three rows, meaning the two records plus a header. A shown form should be closed rather than just disposed.